Placeholder output destinations in the paper destination list, the dummy carton entry and the top cover added when saddle and HCS exist without one, carry a not-full status. They should instead appear in the plain ready state, matching how the tray status enums are now used.

Right now the constructor adds a display-only carton item, and the device-list update adds a top cover item when a saddle and an HCS are present without one. Both are built with UPD_DSTSTS.DS_NOTFULL. The tray item model now treats READY as its only normal value. Anything other than READY gets a status label from EnumUtility, a level of 100 instead of 0, and the warning icon. So placeholders that stand for an ordinary, usable destination would show as abnormal.

I'll give both synthesized items READY instead of keeping DS_NOTFULL, which probably no longer fits the renamed status set. No other logic needs to change, because the model already branches on READY. Any remaining references to DS_NOTFULL or UPD_DSTSTS_NORMAL elsewhere still need a check. A test should confirm that both placeholders have READY status, an empty StatusText, a level of 0 and no warning icon.